In the relay road race, a team's second leg can be started early as a carry-over (繰り上げ) before the first runner arrives. When the first leg's time is entered and later corrected through 記録編集, the carried-over start of leg two should stay as it was set. It should not be replaced by the first runner's passing time. A record whose next section starts at a time other than the passing time should be treated as a carry-over for that section. Results and starts for later legs depend on this, so a correction must not quietly undo a carry-over.

The relay entry page (CM05101) is where an operator selects a team in dataGridMain. From there they can open the carry-over dialog CM05700 through OnClickButtonAdvancing, or the time dialog CM05500 through OnClickButtonEditRecord. RoadraceRecord holds the race start and the checkpoints. RegisterCheckPoint takes a checkpoint number, an elapsed time and a start time for the following section. GetSection(n).IsAdvancing says whether that section is a carry-over. A carry-over shows up as a next-section start that differs from the race start plus the elapsed time. With a 32400 start and 2460 elapsed, the plain passing time is 34860. A start of 34500 means leg two began before the runner came in. The risk is that re-registering leg one's time (after a correction) recomputes the next start from the passing time. That would silently wipe the carry-over. It could also happen if the section after the last checkpoint is never judged as a carry-over at all. I still need to confirm which of these the save path in CM05500 / RoadraceRecord actually does.

I want the carry-over decision to come from the data itself: the section after the last checkpoint counts as advancing exactly when its start is not the passing time. The fix should not depend on the UI tracking which dialog was used last. Keeping a separate "was advanced" flag on the page is another option, but it would drift from the stored record. The stored start value already carries the information. The opposite edge case matters too. When the start equals the passing time, IsAdvancing must be false, so a normal handover is not mislabelled.

I'll pin this down at two levels. One is a direct unit test on RoadraceRecord. It registers checkpoint 1 with 2460 and 34500 and expects section 2 to be advancing. It then registers 2460 with 34860 and expects it not to be. The other is an end-to-end test on CM05101 for team 91021. It sets a 9:35:00 carry-over through CM05700 and enters 40:00 for leg one. It checks that the leg-two start is 34500, then corrects to 41:00. After that it checks that the leg time is 2460 and that the start is still 34500. A small helper that fills hour, minute and second in CM05500 and presses buttonRegist keeps the two entries short.

Supporting changes follow from this. The row-selecting helper Select in RoadDialogsTests has to become internal so this test can reuse it. CM05700's fields are NumeralTextBox, which needs the CustomControl namespace imported. The rest of the fix in the record and save code still needs to be made and checked.